The OCR features in the image viewer always load the ImageGear recognition engine from a fixed install folder under Program Files (x86). On any machine without ImageGear installed there, such as a deployed client, OCR cannot work. The engine should use that install folder when it exists, and otherwise use the application's own module directory.

Right now, every place that builds an ImGearRecognition first works out the directory of the executing assembly's module with Path.GetDirectoryName. It then throws that value away and overwrites it with the hard-coded "C:\Program Files (x86)\Drarivan\ImageGear.NET v19\Bin". That works on a developer box with the SDK installed. It probably breaks wherever the recognition binaries ship next to the application instead. The two OCR methods in this file both do this, and so do at least two other viewer files, where the variables are named dir and igBinPath.

I don't want to drop the SDK path outright, because development machines depend on it. So the smallest fix is to keep it only when System.IO.Directory.Exists reports the folder, and otherwise leave the module directory in place. One edge case remains: the folder can exist while the needed binaries are missing, and then the module directory is skipped. I accept that risk. I apply the same guard at every construction site so the behaviour matches, including the two in the other viewer files. A test should check both cases: with the folder present, the engine gets the SDK path; with it absent, the engine gets the assembly's own directory.